When a Rakuya save's read-only verification is left unfinished, the plan is not flagged for review. The state check names states that no longer match the ones the drafts journal uses. Submitted or already-uncertain plans with a Save step should land in NeedsReview, so the user sees the warning.

The persistence read looks up the plan by id. It calls drafts.NeedsReview with the "two full read-only checks not finished" message only if the plan is Running or ClosedPendingProof and has a Save step. The other Rakuya and 591 code now works with Submitted, NeedsReview and Confirmed. The driver's readback accepts only Submitted or NeedsReview plans, and the save writer gates on Submitted. So the review marking here never matches the state a saved Rakuya plan is actually in. I will align the pattern with the driver's readback gate, Submitted or NeedsReview, rather than invent a separate mapping. That keeps "needs proof" meaning the same everywhere.

Some cases need care. A missing plan stays a no-op. A plan without a Save step is left as it is. Confirmed plans are not touched. A plan already in NeedsReview gets marked again, so NeedsReview probably needs to tolerate a repeat call; I still have to check that. The comment above still names the old states and should be brought in line. Tests should pin these cases: Submitted with a Save step becomes NeedsReview with that message, Submitted without one is unchanged, and Confirmed is unchanged.